Reading 3D data with File > read 3D data does not cope with a file whose header is cut short. The header fields are read with no guard, so a truncated header probably ends in an exception from the reader rather than a message. Such a file should be refused like the other broken files: show the file-format error, leave the window without data and keep the bars as they were.

Today the loader in Data3D reads the measurement date, type, line counts, sizes, view settings, current position, mode and the three memo strings one after another straight from the BinaryReader. The only early exit is the type check, which shows 3DReadErr. If the file ends partway through these fields, the next read probably throws, and nothing in that method catches it. The existing short.r3d7 case, which is only two bytes short, already ends in FileFormatError somewhere later in the read. A file of just the first 20 bytes of a good file probably stops inside the header, a path nothing guards yet.

I can't check the length before reading, because the date and memo strings vary in length. Checking for end-of-stream before every read would touch dozens of lines. So I wrap the whole header read in one try, keep the type check and its 3DReadErr return inside it, and in the catch show FileFormatError, close the reader, call ClearData and return -1. Catching broadly also covers a string whose encoded length is broken. The test adds head.r3d7 to the refused files. Each one must leave pb3DViewA without an image and the bars at 2, 15, 4, 7. The messages must come in order: 3DReadErr, then FileFormatError twice. Reading a good file afterwards must still work.